The client has no protocol type for the player who has claimed a map marker, so that data cannot be read from or written to the wire. The server describes a claimer with six fields: the player's string id, the player's index id, a character type, a creature index id, the time the claim ends, and a second resource value. The type should sit in a markers protocol namespace and round-trip these fields with their Thrift ids and types. It should also behave like the other protocol entities, sending only fields that have been set.

The file currently ends with the types in the TelsaFen.MeldaVel.Protocol.Meta namespace. Nothing in it describes a marker claimer. Any marker payload that carries claimer data has nothing to decode into on the client side. A reader that meets such a field in an enclosing struct can only skip it, so the claimer information is lost.

Every protocol entity in the project follows the same shape. The companion types in Players, Auth and Battle are built this way, and I will use it too. The class derives from TAbstractBase and TBase and is marked Serializable. It has private backing fields, and public properties whose setters also flip a flag in a nested Isset struct. Read loops over ReadFieldBegin until Stop and switches on field ID. Write emits only the fields whose flag is set. ToString lists the set fields. Keeping this shape means the new class plugs into whatever generic reading and writing code the other entities use. I am not inventing a different style such as nullable properties or a constructor with all fields. I am adding a new Markers namespace block at the end of this file rather than extending Meta, so the type lives where marker-related code will look for it.

The wire layout has to match the server exactly. Field 1 is playerId as a string. Field 2 is playerIndexId as an i64. Field 3 is characterType as an i32. Field 4 is creatureIndexId as an i64. Field 5 is endsAt as an i64. Field 6 is resource2 as an i32. I keep these names because they match what the server sends. The meaning of resource2 is unclear to me, so I name it after the field and add no interpretation. endsAt is probably a timestamp, but its unit still needs a check against the sender before any UI code relies on it.

A few edge cases follow from the pattern and need care. The namespace block needs its own using lines for System.Text and Thrift.Protocol, because the file's top-level usings may not cover them. Serializable probably resolves through an existing using System at the top, which I should confirm. If a known field ID arrives with an unexpected TType, Read skips it rather than misreading the stream, and unknown IDs are skipped too. PlayerId is written only when it is both set and non-null, so assigning null does not produce a broken string field. The numeric fields are value types, so a default zero is sent only if the property was actually assigned. The recursion depth counter is decremented in a finally block, so a protocol exception mid-read does not leave the counter wrong.

Around this file, whatever marker message embeds a claimer, perhaps as a single struct or a list, has to reference this type. That code is probably among the other files changing at the same time, and it still needs a look. Callers that build claimers should set the properties rather than the backing fields, or the fields will not be written.

Tests should round-trip a fully populated claimer through a Thrift protocol and check that every value comes back with its isset flag true. They should check that a partly populated instance writes only the set fields and reads back with the rest unflagged. Feeding a field with the right ID but the wrong type should show it skipped without corrupting the read of later fields. A ToString check should confirm the comma-separated format and that unset fields are left out.